In the org chart drawn to Excel, when a parent is pushed right to clear the boxes before it, its children move with it. The children of later parents on that level stay put, so their boxes can land on or overlap the moved ones. No boxes on a row should overlap.

Today the layout walks each level's FilteredItems with a running Left, starting at -80. When a parent has children, it is centred over them. If that centre falls left of the limit, NewLeft is clamped to LimitLeft and OffsetChildLeft shifts its subtree right by the difference. Nothing records that shift. The next parent on the same level still centres over children that were placed beside the unshifted ones. Take Root over A, P and Q: P moves right of A together with P1, while Q1 to Q3 keep their old spots and collide with P1.

My fix is to keep a running OffsetBefore for the level. Before reading a parent's child extents, I move its subtree by that amount with OffsetChildLeft, and I add every new clamp Offset to it. Moving the children first means the centring and the limit check use their real positions, so later clamps stack on top of earlier ones. Leaves need no handling because they are placed from Left. The test should build that Root/A/P/Q tree, draw it, and check that the non-connector shapes on each row sit at least 80 apart.